Tests can't stop waiting for a dialog that never shows up. Once the test helper that answers the next modal form is armed, it keeps polling for that form until one appears, so nothing can disarm it. A test that expects a form to close by itself needs to stop that wait afterwards and learn whether the form stayed open.

Right now OnDialog(Of T) creates a Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for a visible T, optionally matched by typeName, and calls answer on the first hit. It starts the timer and returns nothing. The caller never gets the timer, so it can neither stop nor dispose it. The printing test needs exactly that. With the list window made active, the report form should end on its own after printing. The test arms a fallback that cancels mFrmRptPrint only if it is still waiting. The fallback has to be removed once cntFkey_Down_Chk returns, or it would catch a later form.

The smallest fix is to make OnDialog a Function that returns the timer it already creates. Callers that ignore the result, such as SaveAs in the list tests, keep working unchanged. A separate cancel helper or token would be more than this needs, because disposing a WinForms Timer already stops it. The test should dispose the timer in a Finally block. It should then check that its flag shows the fallback never had to close the report form.